The file-name helpers give wrong results when a path uses Windows backslashes and the program runs on a system whose directory separator is a forward slash. Stored or configured paths such as "dir\file.log" come back unsplit: the whole string is treated as the name, and the directory is empty. Both separator styles should be handled the same way, so names, extensions and folders come out right on every platform.

Today GetFileNameNoExt, GetExtension, GetFileName and GetFilePathNotFileName pass their argument straight to the matching Path method. Path only splits on the current platform's separators. Where that is '/', a backslash is just an ordinary character, so "logs\a.txt" yields "logs\a.txt" as the file name and no directory. Paths built elsewhere with a hard-coded "\\" make this worse. One such spot, in the upload code, joins GetDirectoryName with "\\". It also needs to switch to Path.Combine so it stops producing backslash paths in the first place.

I'll normalise each argument by replacing '\\' with Path.DirectorySeparatorChar before calling Path. On Windows this changes nothing. Elsewhere it makes a backslash count as a separator, which is what callers mean. The cost is that a real backslash inside a Unix file name is no longer kept, and I accept that. A null argument now fails on Replace where Path returned null, so callers that might pass null probably need a look. Tests should check mixed-separator inputs for the name, the extension, the name without extension and the directory.